The registry helpers GetRegString and GetRegDWORD take a base-key argument but always read from HKEY_LOCAL_MACHINE. Callers who ask for HKEY_CURRENT_USER get the machine-wide value, or their default, when they should get the per-user setting. Honor the requested hive.

Right now both GetRegString and GetRegDWORD open strKeyName through Registry.LocalMachine and never read hBaseKey. So any caller that passes HKEY.HKEY_CURRENT_USER silently reads the wrong hive. It gets either an unrelated machine value or falls back to strDefault or dwDefault. The parameter defaults to HKEY_LOCAL_MACHINE, so existing callers that omit it should behave exactly as before.

The smallest fix is to choose the root from hBaseKey before calling OpenSubKey: Registry.CurrentUser when the value is HKEY_CURRENT_USER, otherwise Registry.LocalMachine. That keeps the fallback identical to today for any other enum value. A fuller mapping to every hive, such as ClassesRoot or Users, is possible, but I only need the two roots callers probably use, and other values still land on LocalMachine. The null check and the default handling stay the same. A test should write a value under the same subkey in HKCU only and confirm that passing HKEY_CURRENT_USER returns it. It should also confirm that omitting the argument still reads from HKLM. Any setter helpers in this class probably need the same look.